The dialog that should show where selected access users were last seen has nothing behind it. Nothing fills it, and the row data carries only CCTV flags, no user, place or time. For each selected person, asset or visitor, operators need the user's name plus the access point and time of the newest event log entry that names them at an access point.

Today there is no presenter for the location view. `AccessUserLocationViewData` holds only the two CCTV availability flags, so a row cannot carry a name, an access point or a time. The event log proxy service has no way to ask for a user's latest entry at an access point. I plan a shared abstract base presenter that reads `UsersIds` from the view parameters and fills one row per user. Each user kind supplies its own name lookup in a small subclass, which keeps the three variants to a few lines each. A user whose name lookup returns null is skipped. A user with no entry still gets a row, with the place and time left empty, because "never seen" is itself useful to show. The lookup filters to entries whose `AccessPointID` is set. That makes reading `.Value` afterwards sound. It orders by `LoggedOn` descending and breaks ties by `ID`. The dialog saves nothing, so OK simply ends it the way close does.

The test has to pin the ordering by logged time, not by insertion. I add the newer Garage entry first and the older Lobby entry second, so picking by highest ID or by last-inserted would wrongly give Lobby. The test opens the person variant on a real dialog, reads the focused row, closes the form, and checks the name, the access point name and the time together.